The parameter named `Loginek` in `PobierzTypyImport` and `CzyDodacDokumentTyp` is an odd name, and it hurts readability next to code that uses clear Polish descriptive names. The import code in other files has similar vague names. I want these parameters renamed so they are consistent and self-explanatory, with no change in behaviour.

`PobierzTypyImport` takes a `Login` parameter named `Loginek`. It uses that parameter only to open a session with `CreateSession(true, true)` and then reads the import types. `CzyDodacDokumentTyp` passes its own `Loginek` parameter straight into `PobierzTypyImport` and compares the type codes. The name does not say anything the type does not already say, and it is unclear why it has that form. The same kind of cleanup is going on elsewhere: `Login2`, `temp`, `tmp` and `bx` are being replaced with meaningful names. So I will rename the parameter to lowercase `login`, the usual C# style for parameters.

This is a rename of a positional parameter only. The signatures keep the same types and order, so callers that pass arguments by position need no changes. Callers that use named arguments with `Loginek:` would break, so I still need to search for those. I am leaving the `Params` parameter as it is to keep the change narrow. There is no behaviour to test beyond checking that the project compiles and that the import type lookup returns the same results as before.